The main window's startup, the source-connection test, the column listing into ComboBox1–ComboBox13 and the "no mapping chosen" check are being moved to a new implementation elsewhere in the form. The old routines in this file still carry the same names and still hook the form's Load event. That clashes with the new code and would run startup twice. The old versions should stay in the file but go inert, so that only the new behaviour runs when the main window opens. That way it can be driven and checked reliably.

Today this part of the partial class frmMain wires Form1_Load to MyBase.Load, so it runs whenever the main window opens. ConnectNewDataBase tests the chosen source connection and fills ComboTabelle with tables, views or schemas. List_Felder clears ComboBox1 onward, loads the columns, sets each combo back to its placeholder at index 0, and returns True only on success. KeinVerknüpfung reports True when none of ComboBox1–ComboBox13 has anything beyond the placeholder selected. The same routines are being written again alongside the rework: the settings menu opening a destination-database dialog, the sync calls taking an extra argument, and Button3_Click and ControlValue being renamed with their Handles dropped. VB will not allow two members with the same signature in one partial class. A second Handles MyBase.Load would also make both load routines fire.

I am renaming each old member with an _1 suffix and removing the Handles clause from Form1_Load, rather than deleting the bodies. This clears the name clash and stops the old load from running, while the old code still compiles. One detail is easy to miss. List_Felder and KeinVerknüpfung set their result by assigning to the function name. Those assignments have to follow the rename to List_Felder_1 and KeinVerknüpfung_1. Otherwise they would refer to the new member, or fail to compile.

Any remaining calls inside this file to ConnectNewDataBase, List_Felder or KeinVerknüpfung will then bind to the new implementations by name. I still need to check that their signatures and return types match. The other partial file makes the same change for Button3 and ControlValue.

A test should open the main window the way the program does, through the My.Forms default instance. It should confirm that startup runs once and produces only the new behaviour's messages. It should also confirm that the settings menu opens the destination-database dialog, and that the old Button3 handler no longer reacts to a click.